When the chart legend has a number of series that does not divide evenly into its columns, the last, partially filled column is left out of the legend's size. Its captions then spill past the chart's right margin or off the image. The legend should size itself to fit every caption, including those in a short final column, so that every series label stays inside the chart.

In ChartRenderer, the legend layout works out legendHeight as m_DataSeries.Count divided by legendDivision using integer division, and the comment above it admits the flaw: a partial last column is dropped. The rowH array and the width accounting come from that count. Any series past the full columns are then still drawn, but they add no width, so their swatches and captions run past the right edge. The fix is to round up with (Count + legendDivision - 1) / legendDivision, so the partial group is counted and its captions add width. I prefer this to special-casing the remainder after the loop because the iteration over m_DataSeries.Values stays as it is. When the count divides evenly, the result is unchanged. The code that reads rowsHeights and rowH probably needs a look to confirm it copes with the shorter final group.

The test should render onto a 600×400 bitmap with a margin of 10 and three series, with the legend on. The last series is Lime, a colour used only by its swatch. The test should draw the series without data and scan for the rightmost Lime pixel. It must find one, and that pixel must lie at or before width − 1 − 10, which pins that the partial column is drawn inside the margin.